The fruit-spawning code in the RainbowShortcake scenes stores the child name it looks up in a variable called `tousheng`, which says nothing about fruit and confuses anyone reading it. The variable should get a clear, descriptive name, with behaviour left exactly as it is.

The method builds the child name "fruit" plus `idx`, finds that child under `fruits`, instantiates it, and uses the same string again for the clone's `name`. The only problem is the local variable `tousheng`. What that name means is unclear, and nothing about it tells a reader it holds a fruit child name. I'm renaming it to `fruitName` because it is exactly that: the name of the fruit object being found and copied. Both places that use it (the `Find` lookup and the `fruit.name` assignment) must change together so the clone keeps the same name. The string value stays the same, so lookups still match, and `gameInstance.fruit` is still filled from `idx`.

This is part of a wider naming cleanup in the same namespace. Elsewhere `spinkle` becomes `sugarTransform` and a `.png` suffix variable `url` becomes `tailUrl`. I'm not extracting a helper or changing logic, only renaming locals. No new test is needed beyond checking the scene still spawns the chosen fruit with the expected name.